Today the news post store owns the shared WordPress client, and the category store borrows it from there. The authenticated client should instead be built and kept in one place, the tag store. Posts and categories should then both reuse that client and its JWT refresh logic, with no second connection or duplicated credential handling.

NewsCategoryDataStore currently casts the IDataStore<NewsPost> it gets from DependencyService to NewsDataStore and calls its CreateWordPressClient. That method reuses a cached client and rebuilds it from the WordPressCredentials store only when no client exists yet or IsValidJWTokenAsync fails. The tag store has an identical private method with its own client. That leaves two clients and two token lifetimes. I am centralizing on NewsTagsDataStore. Its method becomes internal. NewsDataStore drops its own client and credentials store and delegates to the tag store.

In this file, the category store's property changes from NewsStore to TagStore. It resolves IDataStore<NewsTag> and casts it to NewsTagsDataStore, and GetItemsAsync calls TagStore.CreateWordPressClient. I could keep going through NewsDataStore, but its method is no longer internal, and that path would only add another hop. The cast still assumes the registered tag store is the concrete NewsTagsDataStore, so the DI registration probably needs a look. A test should check that categories, posts and tags all receive the same client instance. It should also check that categories still refresh when forceRefresh is set or the cache is null.